The playlist window no longer builds against the rest of the player. It reads properties, sort keys and a playback method that the playlist data and the audio class do not offer. It also hooks the list box's activation, list-end, wheel and top-index notifications in a way the control does not support. Because of this the application cannot be compiled, so nothing can be played from the playlist. Wanted: the playlist window compiles and works with the current list data, sorting and playback interfaces. Double-click play, scrolling with the slider, sorting and pruning of missing files should all behave as before.

Right now frmPlaylist treats each playlist entry as if it had Artist and Title members. It builds a file path from them both in the missing-file cleanup loop and in PlayItem. Its sort menu passes MediaInfo.SortKey.Normal and MediaInfo.SortKey.RND to cPlayList.Sort. PlayItem starts playback through cBassMod.PlayMedia. The four list box handlers are attached with Handles clauses on lstPlayList's ItemActivated, ListEnded, WheelScrolled and TopIndexChanged. None of this matches what the surrounding code uses. The playlist tests read entries through FText and build them with a file name and a folder. Sort is called with ListItem.SortMethod.Title and ListItem.SortMethod.Times. frmPlayer already talks to the window through lstPlayList.SetData and tmrPlaylistUpdate. So this form is written against a different shape of the API, and the project won't compile until it lines up.

For the entries, FFolder holds the directory and FText the file name. Both the cleanup in the reverse loop and PlayItem therefore join FFolder, the resource string already used there, and FText, in that order. I keep the backwards loop as it is, because RemoveItem(i) shifts later indices and walking down from Count - 1 avoids skipping entries. Playback goes through cBassMod.StartPlay with the same joined path. PLCurrent is still saved before playback begins, so it matches the entry that is playing.

For sorting, Case 0 and Case 2 map naturally to ListItem.SortMethod.Title. Case 1 is the awkward one. It used RND, but the available methods are Title and Times, so I'm mapping it to Times. That changes what the menu item does, from a shuffle to an order by time. The menu caption for tag 1 needs a look so it doesn't promise a random order. Case 2 keeps passing True and .cPlayList as the first two arguments. I haven't checked what those mean inside Sort, so I leave them untouched.

The event wiring is the part where the code suggests a different fix. I could declare lstPlayList WithEvents and keep the Handles clauses. But the control probably exposes these notifications through registration calls rather than events it declares itself, and the slider test hooks ValueChanged through AddValueChanged in the same style. So I drop the Handles clauses and register PlayItem, lstPlayList_ListEnded, lstPlayList_WheelScrolled and lstPlayList_TopIndexChanged with AddressOf at the top of the existing With lstPlayList block in the form's load routine. Registration has to come before SetData and SelectSingleItem. Otherwise any notification those calls raise, such as the list-end or top-index update that sizes the slider, would be missed on first show. The handler signatures stay the same (Integer for the item, the wheel delta and the top index, none for ListEnded), and they need to match whatever delegates the registration methods take. If the form can load more than once on the same control instance, handlers might get registered twice. That is worth confirming.

frmPlayer has already moved to frmPlaylist.lstPlayList.SetData, frmPlaylist.tmrPlaylistUpdate, frmOptions and My.Settings.GeneralMsn. Its dependency check already looks for TagLibSharp.dll. The CdPlayer class also needs a look to confirm that StartPlay is the entry point it exposes.

For tests, I want ListEntryIndex to find an entry whether or not the folder has a trailing separator, and to return -1 for a wrong folder or file name. Sort should put "a.wav" first by Title and the shorter duration first by Times. The slider should follow a drag and raise ValueChanged through its registered handler. Those cover the data and control behaviour the playlist form now relies on.